The Android activities in QuateNo do their API-level checks by casting `Build.VERSION.SdkInt` to an int and comparing it with the bare number 23. The GPS prompt also uses vague names such as `alert1`. This code is hard to read, and it is easy to get the threshold wrong. Version checks should state their intent through the platform's named version codes. Local names should say what they hold. Behaviour must stay exactly as it is now.

When the location provider is off, this activity builds an `AlertDialog.Builder` and creates a dialog from it named `alert1`. It then gives the dialog a title, a message, an OK button that launches `ActionLocationSourceSettings` through `StartActivityForResult`, and a Cancel button that shows a toast, and shows it. I'll rename `alert1` to `dialog`, so it reads as the created dialog and not the builder. The runtime-permission branch tests `(int)SdkInt >= 23`. 23 is Marshmallow, so I'll compare against `BuildVersionCodes.M` directly. The enum comparison needs no cast and keeps the same `>=` boundary, so API 23 still takes the permission path. The login activity has the same pattern in `BtnLogin_Click` and `BtnSync_Click`, which use `< 23`. Those become `< BuildVersionCodes.M`, and the misleading lambda parameters `(e, i)` become `(sender, e)`.

This is a pure refactor. The risk is flipping a comparison or picking the wrong code. A good check is to run once on an API 22 device and once on an API 23 device, and confirm each still goes down the same branch as before. Other activities may still hold raw `23` checks and probably need the same look.